The debug file logger has several faults. Restarting file logging leaves the previous writer open. Log file names carry a stale sequence number that never advances within a day. Once the block cap clears the file flag, the writer is never closed. The upload loop is handed files that are not logs, including the file currently being written. Closing the writer can race with a line being written. Application errors are logged without their decoration, forced-indent lines keep the old indentation, and method-entry lines say "medoto". Logging and log upload should be reliable and consistent.

Today, when `global_data.dbg_on_file` is set, the start path calls `debug_open_log` directly. A writer that is already open is simply replaced and never flushed or closed. `debug_open_log` also has a naming problem: it builds `file_name` from `global_data.log_seq_num` before the day-change block runs. So on a new day the name carries yesterday's number, not 1. On the same day nothing advances the number, so successive files share it and differ only by the time stamp. I want to close any open log before opening the next one. I also want to move the name construction after the sequence update, adding an else branch that increments `log_seq_num` when the day has not changed, so each file of the day gets the next number.

The close path is gated on the wrong condition. `log_file_sleep` checks `dbg_on_file`, but hitting `max_seq_block` clears that flag right away, so the writer opened for that block is never closed. `debug_close_log` inherits the same flaw. The real question is whether a writer exists, so `log_file_sleep` should test `log_open`. Checking `log_open` alone is not enough, though. `debug_print` tests `dbg_on_file && log_open` outside `lock_obj` and only then takes the lock, so a close from another thread can slip in between the check and the write. I will take the lock first and test inside it in `debug_print`, and do the flush and close under the same lock in `log_file_sleep`. A simple flag or a try/catch around the write would only hide the race.

On the upload side, `get_log_in_folder` counts only names starting with "log_" and excludes `global_data.log_file_name`. `get_next_file`, however, returns every entry in the folder. The upload page loops `total_log_file` times, so it can be handed stray files or the live log while real log files go unreturned. I will make `get_next_file` skip the same entries the count skips, walking `curr_file` forward under the same bound. Past the last log file it returns nothing, and the caller's remaining iterations get none. This pairs with the upload page now deleting a file only when the upload status is `send_ok`, so a file whose upload failed is kept for the next start.

Some smaller faults remain. `appl_error` builds `smsg` with the "# Applications error : ... #" decoration but passes the plain `message` to `message_tag`, so it should pass `smsg`. `debug_print_timestamp_tag_ident` swaps `ident_level` but never rebuilds `ident_space`, so the forced level has no visible effect. It needs `set_ident_space()` after setting the forced level and again after restoring the saved one. The method-entry text "medoto" should read "metodo".

The edge cases are worth keeping in mind. Closing when nothing is open must be a no-op, which the `log_open` check covers, and the lock makes a second close harmless. Because the sequence number now increments, it depends on `my_filesystem.config_save()` still running after the update, which it does, so the number survives a restart. The comments around the block cap, `debug_close_log` and the log counter should be rewritten to match the new behaviour.

A test should check several things. Two log files opened on the same day get consecutive sequence numbers, and the first file of a new day gets 01. `get_next_file` returns only "log_" files other than the current one, and exactly as many as `get_log_in_folder` counts. After the block cap is reached, closing still releases the file. Across a restart where the server is down, log files that fail to upload are still there on the next start, which the new ServerDown scenario probably exercises.